Closing the main window while a chiller is connected ends the program immediately. The unit never gets to answer the disconnect. The window should stay open until the chiller has replied, and then the program should exit. Closing with no chiller connected should work as it does now.

Right now ClosingHandler casts the DataContext to MainWindowViewModel, calls ShutDown(), and lets the close go ahead. With a chiller attached, this means the window and process can go away before the disconnect exchange finishes. I want the first close to be cancelled when viewModel.Chiller is not null. In that case I still call ShutDown() so the disconnect starts, and I rely on the broker to end the program once the unit answers. If there is no chiller, the close goes through as before, after ShutDown().

The broker then closes the window, which raises Closing a second time. Chiller.Broker.ShutDown is probably already true at that point. So when the flag is set I skip the whole block: no second ShutDown() and no cancel. The handler still assumes the DataContext is a MainWindowViewModel, and the doc comment should say so and describe the cancel. The broker side, where it sets the flag and ends the program after the reply, still needs a look.